Saving a sketch annotation can fail or write a corrupted stroke list. The push serialises the block off the main thread while the user may still be adding strokes, and the live stroke list is read as it changes. Loading a saved sketch into a block that already holds strokes also duplicates them. Saving and loading should both be reliable.

Right now `Polylines` is a readonly `List<SketchPolyline>` marked directly with `[JsonProperty("polylines")]`, so Newtonsoft enumerates the live list when it writes. Because the push serialises the block on a background thread while the main thread appends strokes, the enumeration can throw a collection-modified exception or catch a half-updated list. On read, Newtonsoft fills the existing readonly list in place, probably appending whatever is in the JSON even when strokes with the same ids are already there.

I'll keep `Polylines` as the public, unserialised list and add a private `PolylinesStore` array property that carries the "polylines" name. Its getter returns `Polylines.ToArray()`, a snapshot, and its setter adds only the saved entries whose `Id` is not already present, so existing strokes aren't doubled. Taking the copy still reads the list for a moment, but that window is far shorter than a full serialisation pass; locking every caller that writes to the list would spread much further through the code. The JSON key doesn't change, so saved data stays compatible. A test should check that serialising while strokes are being added doesn't throw, and that deserialising into a block that already holds some ids adds only the missing ones.